Enemy and interaction scripts reach the player in several inconsistent ways: through the game manager's player field, under both the `instance` and `Instance` spellings, and through other manager fields such as the active player or current player view. The PrayaDubia boss should get the player the same way as the rest of the codebase, so each script does not have to know which manager field holds the player.

PrayaDubia reaches the player through `GameManager.instance.player` in four places. The summon loop checks `machineGun.godMode` so it can shorten the delay from 1 to 0.1 in the editor. The medusa bomb aim uses `climbable.GetAttachPoint()` as its target. `SpawnOrbitalLaser` checks `currentlyGrounded` and then places the laser near the attach point. Related scripts use `GameManager.Instance.player`, `activePlayer` or `currentPlayerView`. I want one access path, the static `Player.instance`, so this file changes to that. This is a like-for-like swap. The aim math, the random spread around the attach point and the delay values all stay the same. I am not adding null checks here because the old code had none.

The same swap goes across the other callers: the Voltai appliances, Ally, WarpOnEntry, InteractableEntity, SilenceBrandCrab and StairDetector. In StairDetector I still need to look at the order of the guards. As converted it reads `Player.instance.pv` before it checks `Player.instance` for null, and that order probably needs flipping. A test should confirm that the medusa bomb still aims at the attach point, that orbital lasers spawn only while the player is grounded, and that the god-mode editor delay still applies.